The "Periodo" line in cell A3 of the Excel sheet that ends with "Pelletia" in A1 shows the wrong month, or fails on conversion, because the month is read from the wrong position of the period code. It should show the month name matching the period, followed by its year.

Right now the header builds "Periodo: <month> de <year>". The year comes from characters 1 to 4 of Periodo, which is taken from the last row read. The month comes from Mid(Periodo, 6, 2), converted with CInt and passed to Mes. The period code is probably year and month written together with no separator, so the month sits at characters 5 to 6. Starting at 6 takes the second month digit plus whatever follows. That gives the wrong month number, or a CInt failure if the next character is not a digit. The fix is to read two characters starting at position 5 and to update the comment above so it says characters 5 to 6. The year slice stays the same.

I am keeping the Mid-based slicing rather than parsing Periodo as a date, because the value is a plain code and the year part already works this way. I still need to check how Periodo is actually stored, including any trailing characters, and whether any other place slices it the same wrong way. A test should check that a code like 202403 yields Mes(3) and the year 2024, and it should include a two-digit month such as 202412.